The store's async read and write paths take no locks around the store file, unlike the synchronous ones. As a result, a DispatchAsync running alongside a Dispatch, or two async dispatches, can interleave. That can lose updates or hit file-access errors. Separately, an empty store file or one holding just "null" deserializes to a null Store, which callers then receive instead of the default store. Every dispatch, sync or async, should be a single atomic read-reduce-write. Reading a missing, empty, or null store file should always give the default store.

Right now Dispatch reads the store with GetStore, runs every reducer in _reducers in order, and writes the result with UpdateStore. GetStore takes LockObject only around opening and reading the file. Its File.Exists check sits outside the lock. Dispatch itself holds no lock across the whole read-reduce-write. Two synchronous dispatches can therefore both read the same old state, and the later write silently drops the earlier reducer results. The async side is worse. GetStoreAsync and UpdateStoreAsync duplicate the synchronous logic with no lock at all, and a comment says locking was skipped because it would need SemaphoreSlim. UpdateStoreAsync also deletes and recreates the file, so a concurrent reader can find it missing or half-written.

The deserialization has its own gap. A comment in GetStore admits that a file holding "null" deserializes to null without throwing, so the catch that falls back to GetDefaultStore never runs. An empty file probably behaves the same way. Callers then get a null Store and any reducer dereferencing it would fail.

My plan is to wrap Dispatch's whole body in lock (LockObject). LockObject is the same object GetStore already locks, and C# monitors are re-entrant. The nested lock inside GetStore will therefore just re-enter, not deadlock. UpdateStore should be checked for whether it also uses LockObject; re-entrancy keeps that fine either way. Moving the File.Exists check inside GetStore's lock closes the small window where the file is deleted between the check and the open. Appending ?? GetDefaultStore() to the deserialization turns a null result into the default store, and I'll correct the comment to say so.

For the async methods, I could follow the existing comment and switch to a SemaphoreSlim shared by both paths. That would mean converting the synchronous path to the semaphore too, and it would keep two copies of the file-handling code that already drift apart: the async read has no lock, and the async write flushes explicitly. I'd rather have one implementation. DispatchAsync becomes Task.Run(() => Dispatch(action)), and GetStoreAsync becomes Task.Run(() => GetStore()). Both then share the monitor lock, and UpdateStoreAsync can go away entirely. The cost is a blocked thread-pool thread while the file I/O runs. For a small local JSON store that is acceptable, and a monitor cannot be held across an await anyway. GetStoreAsync no longer needs the async keyword since it returns the Task directly. Any callers of UpdateStoreAsync elsewhere need a look, though it is private, so probably none remain.

Edge cases: reducers now run while the lock is held. A reducer that dispatches back into the store on the same thread would re-enter rather than deadlock. A reducer that waits on another thread which dispatches would deadlock, and that is worth keeping in mind. Exceptions thrown by a reducer propagate out of the lock normally, and with Task.Run they surface through the awaited task.

Tests should cover several things. Many concurrent Dispatch and DispatchAsync calls with an incrementing reducer must end with a count equal to the number of dispatches. GetStore on an empty file and on a file containing "null" must return the default store. A missing file must return the default store. GetStoreAsync must return the same contents as GetStore.